If a firmware update is cancelled after the bootloader has been flashed and the device has rebooted, but before the application is written, the app still says "Firmware update complete." The user is told the update worked when only half of it did. A cancel at this point should show up as a failure, with a "failed" message. The device should keep the new bootloader and the old application version.

At the moment, once the update call returns without throwing, FirmwarePageModel refreshes the device unless it is remote and always shows "Firmware update complete." A cancel that lands after the bootloader write and the "Rebooting" progress report probably ends the programmer's work quietly instead of throwing. So the page takes the early stop for success. I could make the programmer throw on a late cancel. But the progress stream already reports a final status, and the page can read its own Status. Checking for "Failed" in the completion message is the smaller change and keeps the exception path for real errors. I still need to check that the programmer does report "Failed" when it stops after the reboot and does not leave "Rebooting" as the last status. That likely means touching the programmer as well.

The test should connect the manifold and cancel from the progress callback as soon as "Rebooting" appears. It then waits for a final "Failed" or "Complete" and asserts "Failed". It also asserts that the bootloader is now (1, 1) while the app is still (1, 2), so a partial flash counts as a failure and not as completion. The status list needs locking because progress callbacks can arrive on other threads. The test restores the devices in a finally block, and the programmer is cleaned up even when the update fails.